The bridge's Set_Appserver takes two parameters named valueA and valueB, and the fields that keep them for reconnecting have the same opaque names. Callers of the COM interface cannot tell from the signature which argument is the host and which is the port. The names should say what each value is, with behaviour unchanged.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds the channel through ServiceWrapper. The reconnect path aborts the failed channel and calls Set_Appserver again with those saved fields. Only the ServiceWrapper doc comment says that valueA is the host name and valueB the TCP port, because it places them as "net.tcp://" + valueA + ":" + valueB + "/". Anyone reading the interface or the bridge class has to trace into ServiceWrapper to learn the order.

I am renaming to host and port in every spot that uses them: the interface declaration, the implementation and its two backing fields, and the ServiceWrapper constructor. Its comment becomes a plain description, since the names now carry the meaning. Both values stay strings, so the port is still concatenated as text and nothing is parsed. That keeps the change to naming only. Parameter names are not part of a COM call's binary signature, so existing positional callers keep working. Callers using named arguments, if there are any, still need a check. A test should confirm that a reconnect rebuilds the channel against the same host and port that were first passed in.